Callers that walk a chain of role recipients from one task to the task each role refers to have no way to list a task's role recipients together with those referenced tasks. The walk should stop when no row comes back, and a role pointing back to its own task must not make it loop.

The role service in this file lists roles that are directly associated with a contact, but nothing lists the roles attached to a task. RecipientService.RecipientList(task_sid) already returns a task's GroupMembers, and each carries ContactType, Name and ReferenceObjectSID. So I'll add ListByTask, which filters that list to ContactType.Role and returns a DataTable with columns RoleName and TaskSID. A DataTable suits callers that walk the chain one row at a time, and I'd rather filter the existing list than write a new query.

On edge cases: a null or empty task_sid gives an empty table with both columns, not an exception. TaskSID is null when the role refers to no task. I'll leave out a role whose ReferenceObjectSID equals task_sid, since callers follow TaskSID until no row comes back and a self-reference would never end. This only stops a direct self-reference; a longer cycle would still loop. Tests should pin down the empty input, the null TaskSID, and that the self-reference is left out.